The bank auto-match routine reports how many open bank lines it linked and how many it did not, but the second number is described as "ambiguous" even though it also includes lines with no suggestion at all or whose best suggestion scores below the threshold. That makes the result easy to misread. The code should say what it counts, with no change in behaviour. A leftover unused import elsewhere in the core project can go as well.

In LinkCertainBankMatches I walk every open mutation from GetBankMutations and take the top suggestion from GetBankMatchSuggestions. If there is none, or its Score is below minimumScore, I bump the `ambiguous` counter and move on. Otherwise I fetch the suggestions again, drop the top candidate, and bump the same counter if any remaining one scores fewer than 15 points below it. So `ambiguous` really means "not linked, for either reason", and BankAutoMatchResult gets that combined figure. The local `second` has the same problem: it reads like a single runner-up, but it holds every other candidate that the `Any` check scans.

I want to rename these so the method reads correctly: `skipped` for the counter and `runnersUp` for the list. I considered splitting the counter into "below threshold" and "ambiguous". That would change the shape of BankAutoMatchResult and every caller, which is more than a naming fix needs. I also leave the double call to GetBankMatchSuggestions as it is so that behaviour stays identical. The parameter name on BankAutoMatchResult and any UI text that calls this count "ambiguous" probably need a look too. I'll also remove the unused System.Data.Common using from the other core file.

A test should confirm the counts do not move. Cover a mutation with no suggestions, one below the threshold, one whose runner-up is within 15 points, and one with a single clear candidate. The single-candidate case leaves runnersUp empty, so it should be linked.